The project upgrade step that migrates test runs to the new environment model assigns runs to the wrong environments. When a test plan has both named environments and runs with no environment value, the plan's standard (empty-named) environment, and any environment processed before it, claims every still-unassigned run in the plan, whatever that run's own environment string is. Also, the foreign-key check for RunnableTestSuits looks at the wrong table, so the constraint can be added twice or skipped. Upgraded projects should keep each run tied to its real environment, and the constraint step should be reliable.

In the environment migration, for each distinct environment row of a plan, the code runs an UPDATE on TestRuns that sets TestEnvironmentID where the run's Environment equals @Name, or where @Name is null or empty. The standard name is turned into an empty string before the call. That empty-name branch has no condition on the run's own Environment column. So when the standard environment is processed, it takes every unassigned run in the plan. Those runs may carry a named environment whose row is handled later, and the later pass then finds nothing to assign. The existing comment even states this. The fix is to match an empty @Name only against runs whose Environment is null or empty. That is the intended meaning of the standard environment.

I considered skipping the standard environment until last, or ordering the rows. That would still let it swallow runs with odd values, and it hides the real mismatch. Tightening the predicate keeps each UPDATE independent of order. The guard on TestEnvironmentID being 0 or null still stops runs from being reassigned. The comment above the UPDATE should describe the new behaviour, not the bug.

Separately, the ContainsConstraint check for ForeignKey291894711 queries RunnableTestCases, while the ALTER TABLE adds that constraint to RunnableTestSuits. On a rerun the check can miss a constraint that already exists and try to add it again, or it can find a same-named constraint on the other table and skip it. The check should name RunnableTestSuits. While I'm here, the Find(...) == null test on the created-environments list reads more clearly as !Exists(...). It stays a case-insensitive match, and since the list holds strings, Find would confuse a matching null entry with "not found", which Exists does not.

A test should build a plan with runs whose Environment values are null, empty, and two different names. It should run the upgrade and check that each run points at the environment row for its own value, and that null and empty runs land on the standard environment. Running the same scenario with the row order reversed should give the same result. A second test should check that the constraint step is idempotent when it runs twice.